The test suite has two copies of the code that finds a free loopback port. One is a private helper in the phone page tests, the other is inline in the weather stub service's constructor. Tests that need a port should share one helper so the copies can't drift apart.

Right now PhonePageTests has its own private static FreePort. It starts a TcpListener on loopback port 0, reads the port it was given, stops the listener, and returns that port. Both of its facts call it before they build a DashServer. The weather stub Service does the same four steps inline before it launches the python stub on that port. The shared App test class already holds helpers like Root, so it is the natural place for one public FreePort. It should use fully qualified System.Net names so App needs no new usings.

In this file I delete the private helper and call App.FreePort() in both tests. The Service constructor changes the same way. Behaviour stays the same. There is still a small gap between stopping the listener and the server binding the port, which exists today too. The tests need no new assertions. Both facts should still start their DashServer and connect, and the weather tests should still reach their stub. The System.Net and Sockets usings stay here because TcpClient and HttpWebRequest still use them.